When an application instance's genie facet sits on a supervision project's page and no supervision participant is free to place it, container generation should fail cleanly. It should report "No supervision participant is free." and leave the facet not marked as generated. Today no test covers this. The generation tests can only build instances around a data template and assign them to the project as a whole, and they assume generation always returns a generation result. I want a regression test for the page-placed genie case so that a silent "Generated" state or a different failure cannot go unnoticed.

Right now `InstanceOf` does three jobs. It builds a data template with an Item parameter and optional tag bindings. It saves that template through a local `save` lambda that also unlocks it. It then builds an application template that includes the saved data, binds the application's `$InstanceID` to the include's exposed `$InstanceID`, sets the include to Always, saves it, and creates an instance in the Items system. `Generate` creates a supervision project and a page, assigns the instance to the project with the `Assign` command and a `MoveArgs`, finds the facet's container, and asserts that `GenerateContainer` returns a `GenerationResult`.

The scenario I need does not fit either helper. The included template has to be a genie, not the data template. The facet has to land on the page rather than on the project. And the expected outcome is a failure, which probably does not come back as a `GenerationResult`, so the `Assert.IsType` inside `Generate` would throw before the test can look at the reason.

I'll split the application half of `InstanceOf` into a helper that takes any already-saved template. The data path then just saves its data template and delegates. I'll turn the `save` lambda into a method with an optional target state, because the genie probably has to be saved as Approved before it can be included and generated, while the data path keeps its current state. I could add a flag to `InstanceOf` instead, but everything in it before the include is specific to the data template, so a flag would only spread conditionals through it. I'll move the Items-root creation into the new helper because both paths need it there. The Global-root call stays in `InstanceOf`, which means the genie test relies on `SetGenie`/`IncludeProject` having set up the global root. I still need to confirm that.

For the page placement there is no client command I can send that matches what the page does. I'll reproduce what `Page.CreateFacet` does: inside a `ServiceHub.Instance.Run` on the Items system, open the project's page and call `Assign` with the instance's `Facets`. This sits behind a boolean on `Generate` that defaults to false, so the existing tests keep the project-level assignment. Looking the page up with `Single` over pages whose `ParentProject` key matches the new project relies on `CreatePage` producing exactly one page per project. That holds here because each call makes a fresh supervision project. The container lookup by `InstanceKey` is unchanged for both paths.

`Generate` will return the plain `Result`. The two existing tests then wrap the call in `Assert.IsType<GenerationResult>` themselves, so their assertions on `ValidationResults` stay the same. The new test gets the raw result and can read `IsSuccess` and `ReasonForFailure`.

The test should pin three things. Generation does not succeed. The failure reason is exactly "No supervision participant is free." The instance's `ProjectFacet` is not left in `GenerationState.Generated`. The last check matters most, because a failure that still flips the state would mislead whoever deploys the project. The test builds its genie through the existing `SetGenie(IncludeProject("Gauges"), ...)` helpers, saves it as "GaugeGenie" in the Approved state, and wraps it in a "GaugePanel" application. I should check that no supervision participant exists at that point in the fixture, since that is the condition the message describes.